The auto-download loop's consecutive-failure counter goes back to zero whenever it moves to a new reel, even if that reel then fails to download. A run of reels that move fine but never save therefore never trips the failure limit. Only an actually saved reel should count as recovery.

Right now, once the loop has moved to a new reel (it updates prevUnique when newUnique is non-empty), it sets consecutiveFailures to 0 before it even tries to download. The comment says the counter is shared by "could not move" and "could not download". But because the reset comes right after a successful move, download failures can never build up. Every move wipes the count, so a stretch of reels that all fail to save keeps the loop going forever.

I'll take out the reset that follows the move. Instead I'll set the counter to 0 only after a reel is saved, in both success paths: the direct fast-path branch and the normal branch, right next to downloadedCount++. I'll reword the comment to say that only a saved reel resets the counter. A test should check two things. First, repeated move-then-download failures reach the failure threshold. Second, one save from either path clears the count.